When another time booking is already running and I start a new one, the conflict message names the wrong work step: it uses the current booking's order position instead of the running one's. The warning should name the operation actually running. The refresh timer should also be disposed along with the form.

In the loop over existing time bookings, I skip the entry whose ID matches zeit.ID. For any other z that is running, I look up the LightweightArbeitsgang for the message by calling GetByFAP(zeit.FertigungsAuftragPosition). That is the booking being started, not the conflicting one. So the text and the machine it names probably describe the user's own step, not the one blocking it. The fix is to pass z.FertigungsAuftragPosition. The null check on lag still handles positions with no operation. A test should set up a running booking on a different order position and check that the message names that position's operation.

Separately, the constructor creates the Timer (500 ms interval, initially stopped) with no container. That way it is never disposed with the form, and ticks may fire after close. Passing components, the designer's container, fixes that. I should confirm components is initialized before this point.